The mechanical component geometry helpers still reach straight into the host's in-memory element and model records. They read and write points, properties and types on record objects and read configuration from the host session. The rest of the plugin goes through the MicroStation-style element descriptor calls, so these helpers tie the component code to the host's object model. I want them to create, read and edit elements only through descriptors and to read configuration variables the usual way. Behaviour must stay the same: element types, points, fill and other properties, and the HVAC centerline setting.

Today every creator in this file works on record objects. CreateElement builds an ElementRecord with a Type and a list of point triples, then wraps it with ElementHolder.FromElement. Callers then write into holder.Element.Properties for fill, radii, radius, length and similar values. TranslateElement walks element.Elements and each record's Points. The path helpers read pathElement.Element.Points: getPathLength, GetBSplineEndOrientations, the helix builder, ProjectPerpendicular and both PathIntersect overloads. The hole and cell code already walks descriptor chains with Mdl.Chain, but it turns each descriptor back into a record through Mdl.ElementOf. GetHvacAddCenterLineValue looks up BMECH_HVAC_ADD_CENTERLINE in HostStandIn.Session.ActiveFile.ConfigVariables.

The cause is the HostStandIn dependency itself. The holder and the neighbouring interop code are moving to descriptor calls, and the record-returning members on ElementHolder (Element, Elements, FromElement) are going away. So I build elements from a type name and a list of point triples through the descriptor API, and I read points and the named-value dictionary per descriptor. ElementHolder gets Points and Properties for its first element. TranslateElement needs to iterate the holder's descriptor chain as raw pointers, so it becomes unsafe, as CreateElement does.

One pattern does not carry over. CreateComplexShapeElement and CreateFlatOvalElement create a plain Shape or Ellipse and then overwrite Element.Type, and nothing in the descriptor surface I plan to use lets me retype an element. The simplest correct option is to pass the type at creation. I split CreateShapeElement and CreateEllipseElement into public overloads that keep their signatures and delegate to private overloads taking a type string. The complex shape then passes "ComplexShape" and the flat oval passes "FlatOval". Closing the polygon, the fill handling and the members count stay as they are. Adding a type setter to the holder would have let me keep the old shape of the code, but the type should be fixed when the element is made.

For the configuration flag I use MdlConfigVar.GetExpandedConfigVar. The old code returned false when there was no active file. The new call may return null or an empty string when the variable is unset, and both comparisons, "1" == value and the case-insensitive "true" check, return false for null. So an unset variable still means false. I should confirm the expanded value has no surrounding whitespace that would defeat the comparison.

Some things still need a look elsewhere. TranslateElement and the cell rotation code change coordinates inside the point arrays they iterate. That only works if the descriptor points call returns the element's stored arrays and not copies, so I need to check that. The same applies to the properties dictionary: the "hole", "cellOrigin" and fill writes must land on the element. I also need to confirm that ElementHolder exposes a chain enumeration for TranslateElement. The `using HostStandIn` goes away here and in the sibling files, one of which now uses the cell and message-center calls.

Tests should pin down several behaviours. A shape from an open point list is closed, and one already closed is not closed twice. A fill mode of -1 leaves no "fill" property. A complex shape reports type ComplexShape, gathers its members' points and records the member count. A flat oval is of type FlatOval with half-width and half-depth radii and the fill applied. Translation rotates and offsets every element in a chain. Holes are tagged on each chained descriptor. The centerline flag is true for "1" and "TRUE" and false when unset.